The tray code works out the cross-feed media size in two places: a dedicated helper, and a separate inline copy of the same rule inside UpdateAssignedState. These can drift apart, and then the slider fit check would disagree with the helper. The rule should live in one place, and the helper's documentation should describe how UpdateAssignedState uses it.

GetCrossFeedSize already encodes the rule: long edge feed uses Media.Length across the feed, and short edge feed uses Width. UpdateAssignedState repeats that ternary inline for crossFeedSize and then checks the result against the slider guides, bounds included. The helper's summary also says it works "as in UpdateAssignedState", which points the wrong way. The method is the source and should be what UpdateAssignedState relies on. I'll make UpdateAssignedState call GetCrossFeedSize. I'll also reword the summary so it says UpdateAssignedState checks this size against the sliders.

I'm leaving feedLength as its own inline ternary. It is the complementary dimension and has no helper, and adding one is outside what I need here. The behaviour should be identical, assuming GetCrossFeedSize reads the same Tray.Direction and Tray.Media that the inline code did. I should confirm that in its body. A test should cover both feed directions, with media just inside, exactly on, and just outside the slider bounds, and check that the assigned state is unchanged.